The mail sender always submits to one hard-coded SMTP host on port 25. Deployments that use a different mail server or port have to rebuild the code to switch. Host and port should come from application configuration, and existing setups should keep working unchanged.

Right now the send wrapper calls sendMail with a fixed account, "smtp.126.com" as the host and 25 as the port. Any exception is caught and reported by the surrounding handler. The cause is simple: the host and port are literals. I want to read them from AppSettings under SmtpHost and SmtpPort, falling back to the current values when a key is missing, so deployments that don't set the keys behave as before. I'm leaving the account and password fixed because moving them is a separate concern.

An edge case: a non-numeric SmtpPort makes int.Parse throw. That happens inside the existing try, so it gets reported the same way as any other send failure. An empty-string host is passed through rather than replaced by the default, because the fallback applies only when the key is absent. Tests should cover three things: with no keys set, the host and port are the old ones; with keys set, they override; and a bad port ends in the catch path.